Delivery-bill printing misbehaves in several ways. The saved printer appears in the printer box, but the job goes to the default printer. Choosing separate printing is ignored, and every job prints as one combined bill. Page limits are taken from the wrong edges, so portrait pages are cut short or run off the paper. Goods rows that don't fit on one page are lost instead of continuing on the next. Previewing records a send date, and a combined print records it only for the first order. Printing should follow the user's choices and record send dates only for what is actually printed.

Today the form loads the saved printer name from UserConfig and puts it in txtPrinter, but pDoc.PrinterSettings is never given that name. The job then goes to whatever printer the document already had, and the user can't see that from the form. After the mode radio buttons are set from config, actualBills is forced to combinedBills and isCombine to true. Whatever robPrintCombine shows, the job always runs in combined mode. I'll set the printer name on pDoc when a saved one exists. I'll also derive actualBills and isCombine from robPrintCombine.Checked, so the UI and the job agree.

In pDoc_PrintPage, width always takes DefaultPageSettingsBound.Bottom and height3 always takes Right. That is only right for a landscape page. In portrait, columns are cut at the page height and rows stop at the page width. isTransverse is already set from the orientation option, so I'll pick the edges based on it: Bottom/Right when transverse, Right/Bottom otherwise.

The goods loop breaks once yAxis gets within a font height plus 30 of height3. Nothing remembers where it stopped, so every remaining row is dropped, and intBeginRow starts at 0 on every page. I'll add a goodsBeginRow field, reset to 0 in the begin-print handler next to curIndex, and use it to seed intBeginRow. After the loop I'll store loop2 + 1 if that index is still inside printedTable.Rows, and otherwise 0. When it is non-zero, the handler sets e.HasMorePages and returns before curIndex++, so the next page carries on with the same bill. I'll check that loop2 stays in scope after the loop and holds the last printed row when the break fires. I also want to know what it holds when the loop runs to the end. The bounds check should send both cases to the right result, but it still needs a look. Header, remarks and footer will repeat on each continuation page. That seems acceptable, since each sheet then stands on its own.

The send-date write runs on every PrintPage. That includes preview rendering, so a preview changes stored data. In combined mode curIndex is 0, so only orderID[0] gets a date even though every selected order is on the sheet. I'll guard the write with !isPreview. In combined mode I'll loop over all of orderID, and in separate mode I'll keep the single orderID[curIndex]. The write sits after the continuation return, so a bill that spans pages is dated once, on its last page. The int.Parse FormatException and the assumption that billDetaiDt rows follow orderID order both stay as they are. I'll keep the comment saying so.

The ordering matters. The early return has to come before both the write and curIndex++, or a continued bill would advance to the next order mid-goods. goodsBeginRow must be back at 0 whenever a bill finishes, and the bounds check ensures that. Without the reset in the begin-print handler, a preview followed by a print could start mid-table.

Tests should cover these cases. A goods table longer than one page prints every row exactly once, across several pages, with no duplicates. Separate mode produces one bill per order, and combined mode produces one. A saved printer name ends up in pDoc.PrinterSettings. Portrait and landscape each stop rows and columns at the right edges. A preview leaves send dates untouched. A combined real print records the send date on every selected order, and a separate print records each order once.